Some skill states use variable names that say the opposite of what they hold. In this lightning skill, `myPos` holds the target's position, not the caster's. The names should match their contents so the code isn't misread later. Behaviour must not change.

In `SStateEnter`, the state reads `mC.CurTarget.transform.position` into a local called `myPos` and passes it to `mC.LookAtPos`. Inside `SStateUpdate`, once the elapsed time passes `TRIGGER_TIME / FixedAnimTime` and `owner.Flag(0)` holds, it reads the same target position into another `myPos`. That value places the red lightning effect through `GameTool.ReleaseEffectAt`. The name suggests the caster's own position, but both values are the target's. Someone tuning the effect placement could easily think the lightning spawns on the caster. The fix is to rename both locals to `targetPos`.

This is purely a rename: the same expressions feed the same calls, and the hurt call, damage, and `ConsumeSkill` are untouched. The dash skill has the same kind of problem. There, `totalTime` actually holds a distance that is divided by `DASH_SPEED`, so it should be renamed to `dist`. No new test is needed, since nothing observable changes. At most, a check that the effect still spawns at the target confirms the rename was mechanical.